Two problems in the EDS helper for the legacy PLC node. First, once any helper instance fails to open its EDS file, every other helper in the process stops trying to read its own file for the rest of the session, and their error messages are suppressed too. Each device should report and handle its own missing file. Second, adding a module item whose object has an unknown data type throws a DivideByZeroException. Even for known types, the computed start bit does not reliably match how module objects are sliced when the object directory is built. Module items should get correct start bits and never crash.

Right now `_bFileMissing` is static. One failed open anywhere marks the EDS file as missing for every instance, including devices whose files are present. The comment presents this as deliberate, but a helper is tied to one `_device` and one `_edsFile`, so the flag belongs to the instance. I am making it an instance field and rewording the comment so the error is shown once per helper. I still need to check the rest of the file for any static method or other instance that reads the flag and relied on its shared value.

In `AddModuleItem` the start bit is `GetActBitCountFromModules(iIndex) % item.uiSize`. `uiSize` comes from `GetItemData`, and its default branch sets it to 0 for unknown types, which is where the divide by zero comes from. There is also a correctness issue. That size is the type size as `GetItemData` defines it (TIME_DIFFERENCE is 48, for example), which is not necessarily the element width used to slice modules in `CreateObjectDirectory`. Guarding against zero would stop the crash but keep that mismatch. So I am computing the modulus from a small helper that looks up `_edsFile.GetDataTypeIndex(iIndex, -1)`. It returns 1 for 0x1, 16 for 0x3/0x6, 32 for 0x4/0x7/0x8, and 8 for everything else. It never returns zero, so unknown types fall back to byte slicing. I still need to confirm these widths match what `CreateObjectDirectory` actually uses, and probably share the mapping with it. Both comments that mention the divide by zero lose that mention.

Tests should cover three things. Two helpers where only one EDS file is missing should each behave independently. Adding a module item for an unknown type should not throw and should use an 8-bit element. A 16-bit object with 20 bits already used should produce start bit 4, and the counter should still advance after the start bit is read.